The karma progress bar and karma sprite on the quest card read quest progress for the jungle table using a bare literal 1. Other code compares table ids as bare 0 and 1 too. The table ids should read as named jungle/ocean values, so intent is clear and stays consistent.

SetKarmaProgressBar and SetKarmaSpite both call cQuestData.GetCurrentQuestCardInProgressId(1). The 1 means the jungle table, but nothing at the call site says so. A reader has to know that 0 is ocean and 1 is jungle. The same convention is scattered through cShop, cQuest, cCoinLab, cQuestCard, PigmeUmbrella and the prize cabinet scroll, often as switch cases or comparisons on cMasterPrefs.Instance.TableId. I'm replacing these literals across the project with gConstants.TableIdJungle and gConstants.TableIdOcean. In cCoinLab I'm also renaming the misleading slotId local to tableId.

The named constants have to carry the same values, 0 and 1, or progress lookups and prize counts will point at the wrong table. Using them as switch case labels also requires true compile-time constants. Behaviour here should be unchanged. The modulo and tier math on status stays as is. A test should confirm that the karma bar and sprite still match jungle quest progress, for example at ids 23 and 30.